The level code and a few object and HUD scripts have accumulated small readability problems. There are casts that do nothing, a misspelled local in the pixel collision test, variables assigned a value that is overwritten on the very next line, and a vague parameter name in the lift's Create. A comment in the tool-assignment logic points to "line 437", which no longer matches anything. I want these cleaned up so the code reads clearly and the comments stay accurate. Gameplay, collision results, object placement and star thresholds must behave exactly as they do now.

This is tidying work, and every edit has to leave behaviour identical. In Level, the radius-removal loop reads each entry with "as ObjectB" even though it already checks for null first. The list's elements are ObjectB, so the cast adds nothing and only hints at a type uncertainty that doesn't exist. The pixel collision test keeps a count named collider_lyersnum. I'll rename it to collider_layersnum in both its declaration and the general-layers loop bound, and leave the loop body and the OR-ing of hits alone. star2_limit casts scoremax to float before multiplying by .75f. Multiplying an int by a float literal already promotes to float, so the outer int truncation gives the same value without that cast. The volume and volume_small branches wrap x + w/2 and y - h/2 in float casts. Dropping them changes nothing. If those operands are ints, the arithmetic is still done in int first, and the implicit widening to float at the call produces the same number. The num argument, y + h/2, was never cast and stays as it is.

The comment in the tool-picking code is the one real correctness problem. It says "line 437 passes false", and line numbers drift with every edit, so it already can't be trusted. Rather than updating the number, I'll describe the call it means: SetStatePick further down, which receives false for tool code 27. Before rewording it I need to confirm that is actually the call taking that false. The condition itself, state at or below BUNNY_GOIN with toolcode 27, stays untouched.

The same cleanup applies to the related files. Obj_passanger and Obj_lift assign (float)size to w and h. That conversion is implicit, so the cast goes. Obj_lift's Create has a parameter called nnn, which I'll rename to info. It is an override, so only the name changes, not the signature. HudTop and HudToolbar set Vector3 p to a placeholder and then immediately overwrite it with ViewportToWorldPoint, and Bunny does the same with a bool set to false before the TestCollPixel result. In each case I'll declare the variable with its real value directly.

Since nothing should change at runtime, checks should lock in current values. star2_limit for a few scoremax values, including ones where .75 gives a fraction, should come out the same. Volume objects should spawn in the same positions, and TestCollPixel should return the same bits for a pixel covered by several general layers. The lift's and passenger's ranges should also stay the same for a given size and start.